The kernel-launch setup that packs the block and thread vectors (threads set to 512) into a two-element matrix gives that matrix a dimension-count mask as its size flags, not flags describing its shape. Its type should carry proper shape flags, consistent with what the matrix constructor's type inference expects.

Right now the transform emits a constant 512 for threads, wraps it and the block count with vectorCtor(1, …), and combines them with vectorCtor(2, …) typed as a QVT_MATRIX QTypeInfo whose sizeFlags is QTypeInfo.SizeFlags.DimCountMask. That value is a mask, probably over the bits that encode dimension count, not a statement of which dimensions are non-singleton. The matrix-constructor inference elsewhere compares sizeFlags with NonSingletonDim1_2 and NonSingletonDim2 and raises "Matrix constructor: item dimensions do not match!" when the bits disagree. So a mask value set here can probably give this matrix a misleading shape. I'll use SizeFlags.NonSingletonDim1_2, the same flag that inference tests against, rather than keep the mask or add a new flag.

Other code that reads these flags is being moved to the NonSingleton* names (Vector becomes NonSingletonDim2). Any remaining uses of DimCountMask as a plain sizeFlags value probably need a look too. A test should compile a kernel launch through this transform and check two things: no constructor dimension error is raised, and the launch matrix's type carries NonSingletonDim1_2.